The plugin's utility and init classes are being renamed from the valroLix names to ggGH names, and the test suite still refers to valroLixUtil. The load-pattern test needs to use the new name so the tests build and keep checking the shared model's state.

In this load-case test, after the DEAD, LIVE and ULS combination components solve, I check that the shared model holds 2 load patterns by reading valroLixUtil.mModel.Patterns. The class behind that static is now called ggGHUtil. Any reference to the old name would stop the test project from compiling. So I am only changing the identifier. The expected count and the combination checks on ComboType and the case factors stay as they are.

I could add an alias or a forwarding class under the old name. I prefer a plain rename, because the other test files (node, frame, element, property, bake and grasshopper tests) are switching to ggGHUtil and ggGHInit in the same way. I should still search the project for any remaining valroLix references, including valroLixComp. The test's meaning does not change: mModel should still be the per-document model that the components fill. Afterwards the full suite should pass with the same expected values.